The warehouse module no longer builds against the updated shared framework, whose column-state and result types have been renamed or reshaped. The inventory import must compile again and behave as before: XLS files still parse, and rows flagged for deletion are still purged.

The inventory import has two points that break against the new framework. On the XLS path, the code wraps `Entity.BinaryResult.Bytes` in a `MemoryStream` but declares the variable as a plain `System.IO.Stream`. It then passes it to `dal.Init(mItemName, fileStream, schemaImportazione)`. That overload probably now wants the concrete `MemoryStream`, so I declare the variable with that type rather than casting at the call site. The stream is the same object either way.

The cleanup query deletes rows whose `TempTableColumnState` column equals a parameter built from `TableManagerColumnState.ToBeDeleted`. The comment calls these rows "stato 3". The sibling code already moves to `TempTableColumnState.Added`, so here I use `TempTableColumnState.Deleted`. I still need to confirm that its integer value matches what the rest of the code writes into that column, or the DELETE silently removes nothing.

The other engines need the same kind of renames: the `Esercizio` and `AnagraficaOperativa` return types, and a typed `DataParameter` loop. Tests should pin down two things. An XLS import still fills the inventory file. After the cleanup, only rows marked for deletion are gone from the master table.